The add-in's Excel tests keep repeating the same setup for reaching the add-in's report definitions, task panes and ribbon. Each test builds an uninitialised Initialisation by reflection, swaps Report.GetReportDefinition inside a try/finally, or wires a ribbon to a WorksheetState by hand. Over a dozen lines are copied in the method-comparison, correlation and distribution tests, and the copies are drifting apart. I want every test to do this one way, bound the same way the add-in binds it, so that new tests stay short and a change to that binding is made in one place.

In this test class, Write builds an Initialisation with FormatterServices.GetUninitializedObject, which skips the constructor. It saves Report.GetReportDefinition, points it at GetMethodComparisonAnalysisControllerReportDefinition, computes the analysis onto a new worksheet, and restores the old delegate in a finally. The kappa ribbon test does more by hand. It makes another uninitialised Initialisation and calls GetRibbon(null). It creates an uninitialised Addin.WorksheetState and sets its public AnalysisWorksheet field through reflection to a new ExcelAnalysisWorksheet. It hooks GetDyanmicMemberValue on the ribbon's ValueExpression to the analysis and sets the expression's value to that state. The correlation and distribution tests repeat the same report-definition swap, and the distribution test also builds the task pane by hand. Nothing is wrong at runtime; the problem is that the knowledge of how the add-in binds these parts lives in many copies.

I am putting that knowledge in one static test helper, AddinParts. ReportDefinition takes a function from Initialisation to ReportDefinition, installs it on Report.GetReportDefinition, and returns an IDisposable that puts back the previous delegate. A using block then replaces each try/finally, and the restore still happens when Compute throws. A simpler alternative would be a helper that just returns the uninitialised Initialisation and leaves each test to keep its own save and restore. That would still duplicate the part that is easy to get wrong, which is forgetting to restore a static delegate that other tests read. So I am wrapping the whole swap. A plain Initialisation() helper stays available for other callers. Ribbon(analysis, sheet) returns the bound RibbonSet. OpenPane reaches GetUI by reflection with the analysis' runtime type and builds the pane in the given control.

Some edge cases matter. The Initialisation is made when ReportDefinition is called, not each time the delegate runs, so one using block uses one instance, just as the old code did. Write assigns sheet inside the using block and returns it afterwards. That keeps the existing out-of-block declaration and needs no restructuring. The TypeLookup registration loop and the StyleDefinition.Current setup stay in Write. They are specific to this report, and the helper's comment says only that the Initialisation constructor, which registers types once per process, is skipped.

Other changes follow. The correlation tests, the distribution Compute method and the proportions pane test move to the helper, and other test files probably have similar copies that still need a look. The pane test has to keep ui outside its using block so it can dispose ui afterwards.

No behaviour should change, so the existing tests are the check. The method-comparison report should still be written, and the kappa Test Hypothesis control (985) should still be disabled after the PObserved estimate is created. Report.GetReportDefinition should be restored after each block, and running the suite in any order will show whether any restore was lost.